The information window (the one with the RenameMe name label, the version label, a read-only readme text box and a 閉じる button) is cramped. The readme box is only 466 pixels wide, so readme text wraps awkwardly and is tiresome to read. When the window opens, keyboard focus also does not go to the close button first, so a user who just wants to dismiss it gets less natural keyboard behaviour. The window should be wider, with the readme area filling the extra width and the close button still at the bottom-right. Focus should start on the close button.

The designer code builds a 484×369 client area. Inside it, the readme text box txReadMe is 466 wide and 300 tall, and btnClose sits at (400, 340), anchored Bottom|Right. The tab order follows creation order: lblName 0, lblVersion 1, txReadMe 2, btnClose 3. Because the form's AcceptButton is already btnClose, Enter closes the window. Even so, the first tab index goes to a label, and the read-only text box comes before the button.

I'll widen the form by 80 pixels, so ClientSize becomes 564×369. The text box grows by the same amount to 546, keeping its right margin. The button moves to x 480, so it keeps its 9-pixel gap from the right edge. I could rely on anchoring alone and change only ClientSize. But the designer serializes child sizes and locations as they are at design time, so the stored values must agree with the new form size. Otherwise the layout is only correct after a resize happens. The height stays at 369 and the vertical positions do not change.

For the tab order, I'll give btnClose index 0 and shift the labels and the text box to 1, 2 and 3. Focus then lands on the close button when the window first appears. The text box is still reachable with Tab for scrolling.

In a related change, the Instance accessor on FormInfo goes from internal to public. That is a visibility change only, and any outside callers should probably still be checked.

To verify, I'll open the window and confirm three things. The readme box and the button keep their right margins. The button holds initial focus. Pressing Enter or Space closes the window. Resizing should still keep the button pinned to the bottom-right.